When renaming a feature or component in the tree of the tab view, the keyboard does not finish the edit. Pressing Return or Tab should commit the typed name, but only if it passes validation. Escape should abandon the rename and keep the old name. Without this, users have to click around to leave edit mode, and invalid names have no clear handling.

Right now the code-behind only handles focusing a tree item. No keyboard handling exists for an item in edit mode, so renaming has no Return, Tab or Escape behaviour. I'm adding a KeyDown handler for the editing text box. It gets a ContentControl from the sender, takes its DataContext as a TreeItemBase, and returns early unless the item's IsInEdit is true. Escape calls the view model's CancelRenameFeatureComponentCommand, so cancel logic stays in MsiViewModel and is not copied into the view. Return and Tab look up the first CustomValidationControl child with FindFirstChild, clear IsInEdit, and copy MainText into EditedName only when HasError is false. So an invalid name ends the edit and is thrown away.

The edge case is a template with no CustomValidationControl. Then validationControl is null and the handler throws. The XAML probably always has one, but I need to check. The imports change too: the localization namespace gives way to TranslationByMarkupExtension, and I need the input, lookup-map, controls, helpers and view-model namespaces. The XAML must wire the handler on the edit box. A test should check that Escape runs the cancel command, that a valid Return sets EditedName, and that an invalid name leaves EditedName unchanged while edit mode still ends.